The test suites repeat the same steps to host a room through Quick Create. The copies have drifted: one waits only for server mode, while another also waits for gameplay to be active. Tests should host a room one consistent way, waiting for both.

Right now the MendsTests case goes from Game.ToMain() to hosting by calling Menu, Multiplayer, create.Process and Process__Input__Quick_Create on mag.network.single itself. It then waits up to 60 with Game.RunUntil for mag.multi.Term_Server_Mode() only. DeviceTests has the same four calls, but its wait also requires mag.main.state == _State.gameplay.active. Because of that gap, this test can add its guest and read the profile birthday before gameplay is active, so it may be timing-dependent.

I'm moving the sequence into a shared Game.HostRoom(Manager) helper, since the Game static class already holds the other test-driving helpers. It will use the stricter condition and keep the "quick create did not end hosting" message. A local fix in one test would let the copies drift again. Both call sites switch to the helper. Other tests probably have the same copy and still need a look. The test should still show that hosting finishes and that the guest can be added afterwards.